The simulator's Frnt service no longer builds now that the Frnt service objects take single-port names instead of the general port-name type the simulator models use. The bare `Port` name is also probably ambiguous there now. The simulator should again report available ports, the M/N ports and coupling uplinks exactly as before, so Frnt configuration can still be exercised without hardware.

Today the simulated Frnt service fills `AvailablePorts` with `new Port { Name = p.PortName }`. `GetConfigurationFromTopology` assigns `PortMName`, `PortNName` and each `Uplink.PortName` straight from the model's `PortName`. Those targets now probably expect `DorroZa.Common.SingleTaldeVikPortName`, while the model keeps a broader name type, so the assignments no longer compile. The unqualified `Port` probably also clashes with another `Port` type in scope. I qualify it as `DorroZa.Services.TaldeVik.Frnt.Port` here, the way the sibling Stp and 802.1x services already qualify their own port types. I don't add a using alias, because a full name keeps this small spot unambiguous.

For the names I add an explicit cast to `SingleTaldeVikPortName`, matching the other simulated services. The null guards on `PortM` and `PortN` stay, so absent ports still give null. The coupling still stays null when there are no `RiCoUplinks`. The catch is that the cast probably throws if a model port carries a non-single name. The Shdsl service filters with an `is` check first; I don't filter here, since Frnt ports should be single physical ports, but that assumption deserves a look. A test should check that the returned names equal the topology's, that M/N are null when unset, that coupling is null with no uplinks, and that uplink priorities carry over.